In the model classes' URL-parameter strings, an empty SysRef (and likewise PencomID or TransactionId where a model has them) emits "SysRef=" with no trailing ampersand. The next parameter then runs straight into it, producing malformed query strings. Every empty field should still end with "&", as non-empty fields do.

Right now, in this model's URL-parameter method, each optional string field is written as "Name=value&" when it has a value. When it is null or empty, only "Name=" is written. Nullable fields such as UpdatedOn already use "UpdatedOn=&" for their empty case, so SysRef and PencomID break the pattern. An empty SysRef runs directly into "PencomID=...", and the two fields become one garbled pair. The fix is to make the empty branch of each ternary "SysRef=&" and "PencomID=&".

The same mistake was repeated across many model classes, so I need to sweep all of them. That includes the lowercase and "URL"-prefixed key variants, and the TransactionId field in one model. I am not changing how the keys are ordered or named. A test should check that an instance with empty SysRef and PencomID yields "SysRef=&PencomID=&", and that filled values produce "SysRef=x&PencomID=y&".